When a sprite is given a new pattern set through its SpritePattern property, only the texture changes. The frame count, half-sizes and UVs still belong to the previous pattern set, so the sprite draws with the wrong size and texture coordinates until its pattern index is assigned again. Assigning a pattern set should fully take effect right away.

Right now the SpritePattern setter stores the new pattern object and copies TextureID into texID, and nothing else. horiOffset, vertOffset and uvData are only computed in the Pattern setter. That setter wraps the value with `value % maxPat`, then reads the size and UVs from spritePattern for that index. So after swapping pattern sets, the cached values and the frame count are stale. The fix is to set maxPat from the new set's NumPattern in the SpritePattern setter and then run the existing Pattern setter on the current pat. That reuses the wrap and caching logic instead of copying it.

Because pat is wrapped against the new maxPat, an index that is out of range for a smaller set wraps back into range. Negative values keep their sign, as before. A zero NumPattern would probably throw on the modulo, which still needs a look. Tests should check that after the swap the half-sizes and UVs match the new set, and that an index of 9 wraps against the new count.